When an rrDataManager opens its own transaction connection, disposing the manager leaves that connection open, so a form's work never releases it. Disposing the manager should close the transaction connection it opened itself, and should not close one it was handed by someone else.

Right now the constructor does one of two things. If no transaction connection is supplied, it creates sqlTrans as a new SqlConnection named "rrDataManager" and calls BeginTransaction. Otherwise it takes sqlTrans from elsewhere. Dispose only sets IsDisposed, so the transaction connection that the manager opened stays open after the form is done with it. I can't just close sqlTrans unconditionally in Dispose. When the connection came from outside, probably a parent manager, the caller still owns it and may still be using it.

So I record ownership at creation time with a private flag, set only in the branch that builds the connection. Dispose then closes sqlTrans only when that flag is set, and only inside the existing !IsDisposed guard, so a second Dispose does nothing more. A test should build a manager on a fresh connection with no shared transaction and check that SqlTrans.IsOpen is true. It should then call FrmClose, dispose, and check that SqlTrans.IsOpen is false.